The Framework command ignores the application's exit code even when the user has not asked for that, so failures of framework.exe go unnoticed. The command should respect the shared ignore-exit-code setting, as it does for moving output files, and report failures when that setting is off.

In FrameworkCommand.GetExecutableTask the SesamExecutableTask is built with IgnoreApplicationExitCode hard-coded to true. The comment above it even says the exit code is always ignored regardless of the base property. So whatever value the base IgnoreApplicationExitCode property holds, a non-zero exit from framework.exe never fails the task. ShouldMoveOutputFiles and OutputFilesToExclude are already forwarded from the command, which makes the constant the odd one out.

The fix is to pass the inherited IgnoreApplicationExitCode through, just like the neighbouring properties, and to reword the comment so it no longer claims the code is always ignored. The part saying only the exclude filter is forwarded and the include default is left alone still holds, so I keep it. One thing to check is the base property's default. If it defaults to false, existing users start seeing failures they did not see before, which is the intended correction. A test should build the task with the property both true and false and check that the task's IgnoreApplicationExitCode matches each time.